Merging a captured file-system tree into an existing one fails when a registry root or path node from the incoming tree has no counterpart in the target. The unmatched node should be brought over as a new entry, just as an unmatched folder is, with full isolation and a modified scope. Today this case breaks the merge instead of carrying the data across.

In the merge loop, each incoming child is looked up in searchItem by name, restricted to its own type. For RegistryRootItem and PathNode, the result of FindItem goes straight into a recursive MergeChildren call with no null check, and the existing comment admits as much. When the target has no node of that name and type, itemstrCompare is null. The recursion then probably dereferences it and fails, so a merge that adds a brand-new root or path silently can't work. The folder branch that follows appears to be the model for handling a missing match.

I'll guard both branches. When a match exists, I keep recursing as now. When it doesn't, I add itemTemp under parentDirectory with AddItem_WithPath(itemTemp, false, false), propagate FULL isolation, and set Scope to Modified, so the new subtree is treated the way a new folder is. I still need to confirm that this matches exactly what the FolderNode branch does, and that AddItem_WithPath accepts these node types. A test should merge a tree with an unmatched RegistryRootItem and an unmatched PathNode. It should check that both appear under the parent with FULL isolation and Modified scope, and that the matched ones still merge recursively.